Billing for the community-based comprehensive program (総合事業) is not picked out correctly. When provision records are split and merged, rows that belong to 総合事業 should be grouped, replaced by the merged rows from the appendix list and given one total row per group. Judging by the symptoms, these rows are missed or confused with others, because the check looks only at the item code. Each check should judge on the full service code, service type plus item code, so 総合事業 rows are found consistently and totals come out right.

Every place in this class that decides whether a row is 総合事業 calls is総合事業_サービスコード with only the item code サービスコード. That happens when i提供票リスト is grouped near the top of the class and again further down, where gr1 is built, the matching rows are removed from i提供票リスト, the merged rows are pulled out of o別表リスト, Is合計行 is cleared on them and they are appended. The item code on its own probably does not tell 総合事業 apart from other services. The service type is what marks the program, so the test most likely needs type and item code together. As things stand, 総合事業 rows are probably not recognised, or recognised wrongly, and the grouping and total rows do not form as the comment describes.

I plan to pass p.サービス種類 & p.サービスコード at every call site and leave the predicate itself alone. It may be called from other places with an already combined code, and changing its signature or meaning would put those callers at risk. I still need to check how it parses its argument and whether other call sites in the project also pass only the item code. Consistency matters here. If the gr1 grouping, the RemoveAll on i提供票リスト, the filter on o別表リスト and its RemoveAll used different keys, rows could be removed without being replaced, or replaced twice. So all five sites in this class change together.

A test should feed a mix of 総合事業 and other rows whose item codes could overlap, and check three things. Only 総合事業 rows end up grouped and replaced. Each group gets exactly one appended total row. Rows that are not 総合事業 stay untouched in both lists.